Several test classes each carry their own private copies of the same helpers. Each copy opens a unit's selection form from Form1, looks up a control by name, clicks a PictureBox through reflection, checks a bitmap for black pixels, and disposes open forms. The copies differ slightly in name and behaviour. I want one shared set of helpers used by every test class, so fixes and behaviour stay consistent.

At present Units1to7 defines a shared generic Ctl(Of T) and a Tangen that shows Form1, clicks ButtonN and returns the open form "FormN1". It also invokes Control.OnClick inline through reflection to click a PictureBox tile. Units8to10 has its own hiraku and botan, a kaita that always scans the full width, and tojiru. Unit15 has a kaita with an x range, plus tojiru. Units11to14 has a non-generic Ctl and the same reflection call. These duplicates drift: hiraku finds the form by type name and Tangen by form name, and the two kaita versions take different arguments.

I am putting them in one module so every class can call them without qualification. I keep both a non-generic and a generic Ctl, so Units11to14 and Units1to7 compile unchanged. I also keep both Kaita overloads, with the y-only one delegating to the full-width version. In Units1to7 I drop the private Ctl and Tangen, and the reflection click becomes Kurikku. Hiraku stays because it is still used. The existing tests should pass unchanged, especially the tile click that opens a new FormN1 in Units1to7.